The POS sync core can cancel a Wawi order through the sync facade, but it cannot yet pay one. When a till sends the payments of a receipt for an order that already exists in the Wawi, the facade has nothing to call. It should book the till's payments on that order, with voucher payments booked as redemptions, and then create and put out the invoice as the till asks. The result should come back to the till.

The facade in the melveFen sync classes implements ISyncCoreService for the POS host. Today it offers CancelPosAuftrag, which builds a fresh CancelPosOrderService for each call and returns its PosBestellungResult. The interface gains a PayWawiAuftrag member. It takes the OrderEntity, the shop id, the order's Wawi key, the PosLogger, the subshop id and an IDatabaseConnection. The facade must implement it. I follow the cancel pattern and keep the facade thin: build a new PosOrderUpdateService per call from the logger, shop id, connection and subshop id, then return its PayAuftrag(orderEntity, auftragKey). The booking logic then stays in the sync core, next to the order steps and the queue, so the facade does not duplicate it. Building the service per call also avoids state shared between shops or subshops. I need a using for the Sync.Core.Services.Pos.Order namespace. Unlike the cancel path, the connection here is CYLATRO's own IDatabaseConnection, not an IDbConnection.

The facade tests should call PayWawiAuftrag behind the POS licence check on the faked connection. One test should check the outcome: status "OK", an empty message, and the receipt's external number echoed back. It should also check that a cash payment lands in tZahlung with the receipt number as its transaction and the type Regulaer. A voucher payment should use its own transaction id, have the type VoucherEinloesung, and add a tVoucherEinloesungen row. A second test should cover a receipt whose payment is already on the order: nothing gets booked twice.